The navigation methods EmployeePromotionsProcessingActionFKs and ParentFKs accept a free-text sqlFilter and paste it straight after " AND " into the SELECT they run. Nothing checks that the text is really just a filter condition. Anything other than a plain condition should be refused before any query runs. The same rule should apply across every model's child-collection methods.

Both methods build a string: "SELECT * FROM tbEmployeePromotionsProcessing…WHERE …FK=" plus EntryID, then " AND " plus sqlFilter when it is not empty. The result goes to DTO.*_X inside Task.Run. Whatever the caller passes becomes part of the statement, so a value that goes beyond a WHERE-clause condition changes what gets executed. I could try escaping or rewriting these into parameterized queries. But the filter is meant to be arbitrary condition text, and many models share this pattern, some with "and"-prefix handling and some with "order by" handling. So one shared guard at the top of each method is the consistent fix. I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throw Exception("Invalid filter") when it fails, before any SQL is built.

The default sqlFilter is "", so that check probably has to accept empty input. I still need to confirm this, along with how it treats null, because these methods use string.IsNullOrEmpty. It also has to accept conditions that start with "and" or "order by", which other models rely on. Tests should cover four things: an empty filter still returns children, a valid condition still filters, a rejected filter throws "Invalid filter", and a rejected filter never reaches DTO.